Edition checks across the IDE command set go through several different EditionChecker calls and enum names for the same question: is this edition feature available? That inconsistency makes the gating hard to read and audit. The coverage report viewer and the tracing bridge should use the same single, uniformly named edition query as every other command, and keep exactly the current behaviour.

This file gates two things on the AdvancedAnalysis edition, both through EditionChecker.IsFeatureEnabled with the EditionFeature enum. The coverage report viewer is shown only when IsCoverageSupportedByProjectType accepts the debug settings. The tracing views get real data through EventBridge.Update only when the TraceCollectingDebugger extension reports tracing on. In every other case the bridge is updated with nulls. Elsewhere in the command set the same question is asked as IsFeatureAvailable, CheckLicense, or an unclear method called a, with values such as Custom and CustomEdition. I want one call: EditionChecker.IsAvailable, with values from an EditionChecker.Edition enum. These two call sites move to it along with the rest.

This is a rename and nothing more. The false argument is passed as before, and the && ordering stays the same. The project-type check and the tracing-extension check are still evaluated first, so the short-circuit behaviour does not change. I still need to confirm that the old IsFeatureEnabled call and the new query answer the AdvancedAnalysis question the same way. The old entry points can only be dropped once every caller in the other files has moved. A test should pin down four cases. When AdvancedAnalysis is unavailable, the coverage window is not shown and EventBridge.Update receives nulls. When it is available and the project-type and tracing-extension checks pass, the coverage window opens with DebuggerActivated, and the bridge gets the real settings and props.